The singleplayer battle controller is hard to read and review. Its flee-chance calculation and the sizing of the reincarnated abyss monster use opaque locals like num, num2, num3 and a. There are throwaway temporaries that only hold a component or an array for one statement, and in one place a boolean is assigned twice when once would do. This makes balance tweaks to fleeing or monster scaling risky. I want these spots cleaned up so the intent is obvious, with gameplay behaviour staying exactly as it is today.

Today, getFleeChance starts from GameConstants.FleeBase. It takes the enemy's LevelBeforeReset times two and subtracts that from the character's level. It divides the difference by FleeRangeLevel, clamps the result to between -1 and 1, scales it by FleeRange, rounds it, adds it to the base, and finally clamps the total to between 1 and 100. All of that runs through four variables named num through num4, so someone tuning flee odds has to rebuild the meaning in their head. GetSizeReincarnateMonster has the same problem. It starts from 0.13, adds world progress for AbyssReincarnate times 0.025, and clamps the result between 0.13 and 0.46, but the names a, num and num2 say nothing about which value is the minimum, the step or the cap.

My plan is to rename rather than restructure. Each local becomes the concept it holds: fleeChance, doubledEnemyLevel, levelDifference and levelFactor in the flee method, and minSize, sizePerProgress, maxSize and growth in the sizing method. I keep the same operations in the same order: the float cast before the division, Mathf.RoundToInt, and both Clamp bounds. The results should therefore be identical. I considered pulling the size numbers out into GameConstants next to the flee constants. I'm holding off, because that would reach into another file and would mix a tuning refactor into a readability pass.

The other edits are inlinings of single-use temporaries. These are the BattleControllerPVP component lookup before setting enabled, the componentsInChildren array, the array alias of playerAbilityButtons, and the obj aliases of enemyController.enemyData and playerData. For the obj cases I need to be sure the alias and the inlined expression refer to the same object. They do if EnemyData and PlayerData are reference types. enemyController.enemyData and playerData are probably plain fields, but I should check that they aren't properties returning copies or creating new objects before I inline them. The maxHealth and Health casts to int stay as they are, since those members probably use a custom numeric wrapper type and the conversion matters. The explicit (CreatureData) cast on the OnCreatureDataChange argument is redundant if PlayerData derives from CreatureData, which the existing cast implies. I'll confirm that no overload would start resolving differently once the cast is gone.

In forfeitClicked, flag is set to false and then immediately overwritten. I'll collapse it into one declaration named fleeRollSucceeded. I'm keeping the ternary as it is rather than rewriting it as an or-expression. That keeps the evaluation explicit: for a brutal monster, rollForNumber is not called, so any random-number consumption stays the same.

The edge cases to watch are ordering and evaluation count. In the ABYSSREINCARNATE branch, the Level read still happens after enemyData is fetched, and GetSizeReincarnateMonster is still called twice, exactly as before. The foreach loops over arrays iterate the same elements in the same order. Nothing outside this file should need to change, because no signatures or member names move.

For tests, I'd pin getFleeChance across a few level gaps: well above, well below, and equal to twice the enemy level. These should confirm the results stay in the 1 to 100 range and match the old values. I'd also check that GetSizeReincarnateMonster returns 0.13 at zero progress and caps at 0.46 at high progress. Finally, I'd verify that HealthyCombo still raises health by the skill modifier and fires OnCreatureDataChange.